The native analytics bridge on Android keeps Java handles alive longer than needed. Each start rebuilds the event generator and drops the old handle without releasing it. The start and stop calls also create a lifecycle-listener class handle that is never freed. The start call fetches the current activity and leaves that handle open too. These handles should be released once they are no longer needed, so repeated start/stop cycles don't pile up JNI references.

Today the start path assigns a new AndroidJavaClass for "com.ssd.analytics.EventGenerator" straight into eventGenerator. The existing comment says the assignment is skipped if the constructor throws, which keeps the old reference, and on the first start the field stays null. I want to keep that behaviour. So I build the new class into a local first. Only after the constructor succeeds do I dispose the previous eventGenerator, if there is one, and store the new one. Disposing before constructing would leave a dead handle in the field whenever construction throws.

The lifecycle calls use a UnityPlayer class inside a using block, which releases only that class handle. The activity object taken from it, mActivity, stays open, and so does the lifecycleListener created for onApplicationStart. I dispose lifecycleListener right after the static call and dispose mActivity if it is non-null. I change the comment to say the activity is released along with the listener. The stop path gets the same treatment for its listener after onApplicationStop. The code checks lifecycleListener for null, but a constructor never returns null, so an unguarded Dispose is fine. A test should call start twice and check that the old generator is disposed exactly once. It should also check that a failed second construction leaves the previous generator in place and not disposed, and that stop releases its listener.